The `DetermineTopicLevelSelection` method names its difficulty parameter `topicTitle`, even though it takes a `DifficultyLevel`. Readers are misled about what gets passed, and the doc comment has to spell out the real meaning. The parameter name should say what it holds.

`DetermineTopicLevelSelection` takes a `DifficultyLevel` and switches on it. Matching cases set one of the three ref flags to true, such as `starterLevelSelected` for `Starter`, and any other value leaves all flags unchanged. The parameter is called `topicTitle`, which suggests a string title. That is probably left over from an earlier signature. The summary comment tries to make up for it by saying "the argument is a difficulty level." I'm renaming the parameter to `difficulty` and updating the switch to use it, so the comment no longer needs that sentence. It still keeps the note that flags only move from false to true.

This is a pure rename, so behaviour stays the same. The one thing that could break outside this file is a caller using a named argument `topicTitle:`. I still need to search for those and update them. Positional callers are unaffected. The existing tests of the switch outcomes, including that an unhandled value leaves the flags untouched, should keep passing as they are.